Several indicator settings dialogs accept bad input without saying so. The Profit dialog, along with Percent R, CCI, the Accelerator Oscillator and probably others, turns a numeric box it cannot parse into 0 and stores that. Saving a named preset also goes wrong. If the block name is empty, the dialog shows an error but still writes the preset with the old settings string. Each dialog should refuse to save when a numeric field is not a whole number or the block name is empty, show an error, and write no preset in either case. Loading a passed-in setting should also use that setting.

Right now Save in the Profit dialog calls int.TryParse on FixedBox, RCountBox, ProfitPrecentBox and CurrencyBox and keeps the bool results without ever checking them, so text that fails to parse goes into SettingsParam as 0. Save returns void. The preset button calls Save(false) and then FileHelper.SaveIndicatorSettingITS no matter what happened. When BlockNameBox is empty, Save returns early before SettingsParam is rebuilt, so the preset is saved with whatever _callbackRsi held before. SetSettings also never reads its set argument and always works from _temp.

I'm changing Save to return bool, and the base class override has to change to match. Every early exit returns false. On a failed parse I show the same error MessageBox the other dialogs use and return false. The success path returns true. The preset handler then becomes else-if Save(false), so the file write and LoadSavedSettings run only after a valid save. I could instead validate inside the preset handler, but the checks would then live in two places, and an empty block name would still slip through. Letting Save report back covers both the preset save and the normal close. Every subclass of that base has to change the same way, so Percent R, CCI, the Accelerator Oscillator and any others need the same edit. In SetSettings, a non-null set should replace _temp before it is read.

Edge cases: a negative number still parses and is accepted, and I'm not adding any range checks. Percent stays whole-number only. Tests should show that an empty or non-numeric box leaves SettingsParam unchanged and writes no preset, and that an empty block name gives the same result. With valid input, both paths should build the same string as before, and the preset should be written.